When a cached document collection is deleted and saved, the cache keeps holding an entry under its Id. Later cached lookups can then return an object that no longer exists in storage. Once a delete has been saved, the entry should drop out of the cache.

Right now the SaveAsync override in DocumentCollectionType awaits the base save and then, under a lock on s_cache, always sets s_cache[instance.Id] to the returned instance. That is right for inserts and updates. For a deletion it puts the post-delete instance back into the cache, so anything reading from the cache still finds it. I need to know whether this save was a delete. After the base save returns, the returned object may be a new instance and may no longer report IsDeleted reliably, so I will read IsDeleted before the await. Then, under the same lock, I remove the Id when the object was deleted and assign it otherwise.

Remove on a key that is not present should be harmless, but I still need to check the actual type of s_cache. The DocumentClass override has the same flaw, so it gets the same fix, and both doc comments should say the entry is removed on delete. Tests should check two things: after deleting and saving, the Id is gone from the cache and a cached fetch does not return the deleted object; and an ordinary update still replaces the cached entry with the returned instance.